The file utilities in the DraleLio.Utils.Files namespace have collected small bits of clutter that make them harder to read: a local declared only to be passed as null into the backup-poll tuple, temporaries that are assigned and then returned on the next line, a loop variable copied into a second name for no reason, and a stray double semicolon in GetCodeDirectory<T>. I want these tidied so each method says what it does directly. Behaviour must not change at all: same results, same exceptions, same watcher registration and same copy semantics.

Most of these spots turn a one-step operation into two. In the watcher registration path, when backupPollSeconds.Value is nonzero, the code declares a ConcurrentDictionary<string, DateTime> named dic, initializes it to null and never assigns it again, and passes it as the first item of the tuple that goes into _fileUpdateUtcTimesByWatcher. The comment already explains that the snapshot starts as null so polling skips the watcher until the delayed scan fills it. A named local that is always null suggests it is meant to be filled later, and it isn't. Passing null straight into the tuple constructor says the same thing more plainly. The explicit generic arguments on the Tuple stay, so the null literal still has a type and overload resolution isn't a concern.

The date-filtered file listing, the directory lookup that calls DirectoryOperations.GetDirectories, and GetFiles each assign to ret and return it right away. I'll return the expression directly. The expressions themselves stay the same: the ToListSafe and ToArraySafe calls, the Date comparison against before.Date, includeTopDirInResult: false and the maxResults passthrough. So evaluation order and laziness don't move. One thing I'm leaving alone: the comment in the date method says only the top directory is searched, but it passes includeSubdirectories through. That's a separate question and not part of a cleanup that promises no behaviour change.

In the directory copy loop, the loop variable f is copied into file and then used in two places: for the target path built from tDir plus the part after sDir.Length, and as the source for File.Copy. The alias adds nothing, because f isn't reassigned between those lines and isn't captured by a closure where a per-iteration copy would matter. I'll use f directly in both places. I could rename the loop variable to something more descriptive instead, but that touches the loop header and code I'm not otherwise changing, so removing the alias keeps the change smaller.

The double semicolon after the Assembly lookup in GetCodeDirectory<T> is just an empty statement. Dropping it changes nothing.

None of this changes public signatures, so no callers need updating. Existing tests should pass unchanged, and they are what shows the behaviour held. If coverage is thin, the things worth pinning down are these: a watcher registered with nonzero backup polling has a null snapshot in its tuple until the scan runs; the copy routine maps nested source files to the matching relative paths under the target and skips existing targets when overwrite is false; GetFiles returns the same keys as GetFileLastWriteUtcTimes for the same arguments; and the date filter excludes a file written earlier on the same calendar day as before but includes one from the previous day.